In the capsule resize helper, the variable that holds the new capsule center is named as if it were the foot position. That misleads anyone reading or changing how mobs are resized. The name should say what the value is, and the behaviour must stay exactly as it is.

ResizeCapsule takes the old capsule's bottom (center.y minus half its height) and adds half the new height. The result is the new center's Y, which keeps the feet on the same floor line. That value goes into capsule.center and is passed as the third argument to KinematicCharacterMotor.SetCapsuleDimensions. The local is called footY, though, and the comment above it talks about feet. A reader could easily think the motor receives a foot offset, or "fix" the maths to match the name. Renaming it to centerY makes the name match the value. The comment still fits, because it states the intent, not what the variable is.

This is a rename only. The arithmetic, the assignment order and the try/catch warning all stay the same. Nearby files are getting similar clarity work, such as named constants and clearer locals in the damage handler. No test needs to change, but a test could check that after resizing, the capsule bottom (center.y minus height/2) is unchanged and that the motor gets the same center value.